The WebSocket server keeps the logged-in user and salesperson in static fields, so one connection's login leaks into every other. A second client can run jobs without ever logging in, and a salesperson and an admin connected together end up seeing each other's data. Each connection should have to log in before it can use jobs other than login, company lookup and logout, and should keep its own login until it logs out. The login tests should check this, so that the server can no longer treat login as a global switch.

Today the server's UserId and FKReferByID are static, and nothing checks them before a job runs. Whoever logged in last decides what every connection sees. A connection that never sent USER still gets answers to PRODCOUNT or CUSTCOUNT. The server side is being changed to give each socket its own session and to answer "Please Login First" to any method except USER, COMPANY and LOGOUT while that session's UserId is not positive. The test helpers are changing with it. Server.Send now logs in as admin on a fresh client before sending. Server.Exchange sends several messages on one connection that has not logged in. Server.LoginMessage builds the USER message.

That affects this test class. User and LogOut used Server.Send. With Send now logging in as admin first, they would no longer exercise a bare login or logout. So I move both onto Exchange, which keeps them on an unauthenticated connection as before, and build the login text with Server.LoginMessage rather than a copy of the XML here. User can become private. The logout text goes into a constant because a new test sends it on its own client. Report stays on Server.Send, since reports now need a logged-in connection. The class also needs System.Linq.

The first new test should prove that the gate lives on the connection. On one unauthenticated connection, PRODCOUNT is refused with "Please Login First", and COMPANY still answers with the alias HO. A USER attempt there is refused with "Login not allowed, Number of Registered users Exceed", and the PRODCOUNT after it must still be refused. A failed login must not open the gate. Then, on a client logged in through Server.LogIn, PRODCOUNT returns a ProdCount element and an unknown method returns an empty string. After the logout message, PRODCOUNT is refused again, so logout really clears that session.

The second test covers isolation. It opens a salesperson client for "ravi" and an admin client, both open at once, and logs in the salesperson first. If the per-referrer filter were still shared, one of the two CUSTCOUNT replies would be wrong. The salesperson's count should match the Customer rows whose FKReferByID equals ravi's id from GlobalConnection.ReferById. The admin's should be the full Customer table. Other test classes that logged in through Server.Send probably need the same review. One of them is already moving its non-admin login onto its own Client.